When a tracker has two fuel tank sensors and only the first tank is refuelled, the fuel report must attribute that refuelling to the first tank alone. The second tank should show no fueling. Misattribution would give users wrong per-tank figures.

I want a regression test for two tanks on one tracker. The fixture adds two sensors on tracker 8253: "tank 1" at start bit 0 and "tank 2" at start bit 8, both 8 bits wide. The trip has the first tank's raw value jump from 100 to 150 partway through, at minute 15. Sensor7 is held at 80 for every row, which probably keeps the second tank's level flat. The test runs Kilometrage first and then Fuel, as the other tests in this class likely do.

The risk is that levels or events from one sensor leak into the other when both sensors share a mobitel. So the test asserts two things. There must be exactly one FuelReport row, and its sensor_id must be the first sensor's. The per-sensor summary must round to 50 for tank 1 and 0 for tank 2. This is a test-only change. If it fails, the fix belongs in how Fuel separates its per-sensor state, which still needs a look.